MixedStream misbehaves in three ways. It keeps its channel handle after Close. ReadByte only reports end of stream when Read returns -1 and passes a 0 through as if it were a byte. Write ignores the offset argument and swallows write errors after only logging them. Callers need correct end-of-stream reporting, correctly offset writes, and failures that surface.

Close hands the channel back but leaves m_channel holding the old handle, so any later use of the stream would work with a stale value. I clear it to IntPtr.Zero once the close goes through; the early return for the case where the channel must stay open comes before this and is left as it is. ReadByte checks only for -1. A Read that returns 0 bytes at end of stream therefore falls through and returns whatever sits in InputBuffer. I treat any result other than 1 as failure and return -1, which is what the existing comment promises.

Write passes the whole buffer to m_streamInterface.Write along with count, so a nonzero offset sends the wrong bytes. I copy the slice into a temporary array of length count starting at offset. An extra copy is simple and avoids changing the interface's signature. On a failed write I keep the debug output and also throw ConnectionException, so callers stop assuming the data went out. Tests should cover ReadByte when Read returns 0, Write with a nonzero offset, and a failed interface write raising the exception. I still need to check that ConnectionException is reachable from this namespace.